Many page and service files in the web project carry `using` directives for namespaces they no longer use, and some imports probably don't resolve the way they were meant to. This clutters the files and adds build noise. The imports should be trimmed to what each file actually needs, and everything should still compile and behave the same.

In this incident page file, the namespace imports for `InitialIncidentLogBE`, `RootCauseValidationBE` and `RiskManagementBE` look left over. Some of the members the page needs are already brought in through `using static` imports of `InitialIncidentLogEnums` and `RiskManagementBE.RootCauseAnalysisResult`. `RootCauseValidationBE` probably acts as a containing type rather than a plain namespace. If so, an ordinary `using` of it doesn't expose its nested members, which is what the page wants. Switching it to a `using static` import keeps those names reachable without qualifying every use. I prefer that over writing `RootCauseValidationBE.` everywhere. I still need to check that nothing in the file relied on the two namespace imports I'm dropping.

The same cleanup applies to the other files I'm touching: unused `Portal`, `SupportModel`, `Common` and similar imports. For each one, I need to confirm that no type in the file still resolves through the dropped namespace. Extension methods matter most here, because they vanish silently from lookup. Behaviour must not change. The check is that the whole solution builds cleanly with no new unresolved names, and that the incident and root-cause pages still load their enums and results as before.